In the tests that start the wizard program in its own application domain, every callback run on the shown main form has to find that form again by searching the open forms for the one wizard window. The start helper has already found it just before running the callback, so each callback repeats the same lookup for nothing, and every new test would repeat it too. The callbacks should receive the wizard form directly from the helper and work with it. Tests stay shorter, and the helper stays the one place that decides which form is under test.

StartProgram creates a new application domain for the program and stores the callback in the domain's data under "onShown". It hooks Application.Idle, and once the form is up it unhooks, takes the single frmBriteroWizard from Application.OpenForms, and calls the stored delegate. Any exception from the delegate goes into the domain's "error" data, and then it closes the form. The callback is typed as CrossAppDomainDelegate, which takes no arguments. So ChooseSettings and ReadSettings each run the same Application.OpenForms.OfType<frmBriteroWizard>().Single() lookup that the idle handler has just done. That repetition is the need I am addressing.

I want to change the callback type to Action<frmBriteroWizard>. The idle handler already holds `form`, so it casts the stored data to that type and passes the form in. ChooseSettings and ReadSettings then take the form as a parameter and drop their own lookup. I could have kept CrossAppDomainDelegate and handed the form over through domain data. But a live form is not something to push through SetData, and it would only move the lookup somewhere else. A typed parameter is clearer and keeps the "which form" decision in StartProgram.

The delegate still crosses into the new domain through SetData, so it must stay serializable. Both callbacks are static methods, so the delegate has no target object to carry over. This probably works the same way the old delegate did. Any future callback written as a lambda that captures state would break that, so I keep the callbacks static. The error capture and the Close call stay as they are. The lookup still runs before the try, so a missing or duplicate form is reported the same way as before.

Callers that pass ChooseSettings and ReadSettings to StartProgram should still compile through method group conversion to the new type. I will check the call sites to be sure. The existing tests should still show the same behaviour: the second start opens on the chosen tab, with the chosen path and the export text read back through "tab", "path" and "export".